MSFDownhillSimplex stops too early on a simple one-dimensional parabola. Starting at 0 with a step of 1.0, it seems to end when the simplex vertices have equal function values, such as either side of the minimum, and not at the true minimum. It should converge to the real minimum.

The test comment says it outright: on the way to the minimum of (x0 - 1)^2 + 5, starting from 0 with step 1.0, the simplex can reach points like 0.9 and 1.1 that have the same value. The minimizer probably uses a convergence check on how far apart the vertex function values are, so equal values look like convergence even though the vertices are far from each other and the minimum lies between them. The fix in the minimizer, which I still need to look at, should not end the search on equal values alone. The likely approach is to also require the simplex to have shrunk in point space before stopping, not only to loosen the value tolerance.

I'll add a test with a small Parabola IFunction class. Starting at 0 with step 1.0, it should give Point[0] equal to 1 to 4 places and Value equal to 5 to 8 places. It sits next to the existing case that expects (3, -1) with a value under 1e-8, which must keep passing.